The connection code that handles the shared single sign-on lock, opening a connection and saving login data is hard to read. Many locals have generic or unclear names such as num, flag, text, connectionAllowed2 and long type-derived names, and some values get a temporary copy that serves no purpose. Reviewers cannot easily tell a lock id from a counter, or a save result from a cancel marker. I want these methods to read clearly with meaningful local names and without redundant temporaries. Behaviour must stay exactly the same: same calls, same order, same results and same lock handling.

Right now, the locals in these methods say almost nothing about what they hold. In OpenConnection the id from WaitForSingleSignOnLock is called num. The same name is used in the close handler. In DoOpenConnection, flag marks a user cancel. In HandleOpenConnection, flag holds the result of SaveLastLoginDataIfTimestampNotChanged and text holds the timestamp token from LoadLastLoginData. The mode read again after connecting is connectionAllowed2. Several other names just echo their type, like atClientConnectorInfoFlags, atclientLoginData and atclientConnectingUcSsoResult. Because the comments around them carry so much weight, such as the token check, the release of negative ids and the reconnect loop, the names ought to carry some of it too.

This is a rename-and-tidy pass and nothing more. num becomes lockId. The cancel flag becomes userCanceled. The save result becomes isSaved. text becomes loginDataTimestamp. connectionAllowed2 becomes connectionAllowedAfterOpen. The type-echo names shorten to infoFlags, serverAddressData, loginData and connectingResult. I also drop a few temporaries that only copy a value once. These are the bool around WaitForConnected, the atAllowedConnectionMode copy of connectionAllowed, the state copy of openConnectionResult.State, and the result local that DoOpenConnection returns right away. Rewriting control flow, for example turning the do/while with continue into something else, would be tempting, but it mixes refactoring with risk. The names alone give most of the clarity gain.

Folding in the temporaries only works if evaluation stays the same. WaitForConnected is still called once with the same two-minute timeout, and its negation still leads to the same ATConnectionException. Before I compare connectionAllowed directly, I need to check that it is not reassigned between the TRACE call and the comparisons. Reading the property State directly on openConnectionResult instead of through a copy is the same read. In DoOpenConnection the constructed OpenConnectionResult gets the same four arguments, with userCanceled in the last position where flag was.

Some edge cases I must keep exactly as they are, even though a cleanup invites "fixing" them. The retry condition uses the non-short-circuit | between the timestamp comparison and a_ignoreWaitTimeBetweenConnectionRetries. It has to stay |, because the comment explains that both operands are evaluated. Lock release is also asymmetric. OpenConnection unlocks when lockId != 0, which includes negative ids. The close path unlocks when lockId >= 0, which includes zero. The guard lockId <= 0 before throwing also stays. I only rename the variable in these spots and leave the comparisons alone. The second LoadLastLoginData call still writes into the out variables, now loginData and serverAddressData, even though only the returned token is used afterwards.

There is nothing else to change. All renamed identifiers are locals, and none of them leak into signatures, so callers and other files are unaffected. I should make sure that reusing the name connectingResult in both DoOpenConnection and HandleOpenConnection causes no confusion. They are separate methods, so that is fine. The same goes for reusing lockId in the close handler.

For tests, the goal is to show that behaviour did not move. A test should pin down that Unlock is called for a negative lock id in OpenConnection but not for zero, and for zero in the close path. It should check that a cancel reported by the handler yields a result with the cancel indicator set and NotConnected state. A failed timestamp save should return RequireDisconnectAndReconnect and cause another loop pass. Finally, with the ignore-wait flag set, a connection attempt should happen even when the last try is recent.